The graph's plot commands ask a plot's owner for the plot's renderer, but an owner held only as a plain Element has no way to answer that. The call does not resolve. Plot commands need to get a plot's renderer from its owning graph so they can read or change how the plot is drawn.

Right now this static class can get a PlotRendererModel for a plot only through the graph's own IRenderableGraphModel.GetRendererForPlot, which takes a RenderablePlotModel. The plot commands work with a plot's owner as a plain Element and the plot as a PlotBaseModel, so they cannot reach that method. I will add an extension on Element that takes a PlotBaseModel, casts the owner to IRenderableGraphModel and the plot to RenderablePlotModel, and forwards the call. Changing every caller to cast first would spread the same casts across the commands, and an extension method keeps the call shape they already use.

The casts are direct, so an owner that is not a renderable graph, or a plot that is not renderable, throws InvalidCastException instead of returning null. That matches the assumption that a plot's owner is its graph. A test should check that the renderer the extension returns is the same one the graph returns for that plot, and that a mismatched owner throws.